The input-removal warning dialog no longer builds. Its message box type has renamed the properties for the cancel button, the message text and the returned result. The language enum has been renamed as well. The warning should keep working the same way: it shows the count of connected elements, and the input is only removed when the user confirms.

When the input is connected to more elements than the limit from IntConstants.Get(185068), this code opens a System4000.MessageBoxSystem4000. It sets the cancel flag, the checkbox, the formatted str_inputconnected text and the title, then shows the dialog. It only unlinks and removes the input when the dialog's result, cast to int, equals IntConstants.Get(185080). The dialog class now exposes ShowCancelButton, InfoText and ResultValue in place of ShowCancel, Message and Result, so these references break. The fix is a plain rename at each use. The values, the comparison and the control flow stay as they are, so the "only write back on OK" rule is kept.

In another file, LanguageCodeEnum.ENG becomes LANG_EN under the same API rename. Other callers of the dialog probably need the same update, and I still need to search for them. A test should show that a dialog cancelled with more connections than the limit leaves the input in place, and that confirming it removes the input.